Each test class has grown its own private copy of the same small helpers: waiting frames until a condition holds, clicking a path and failing if nothing was there, and checking that no exception was logged. The copies have drifted. Default timeouts differ by class, and only some copies say why they failed. A map test that times out gives a bare "false" with no picture of the screen. Please make all test classes share one set of these helpers. Every timeout failure should show the current screen, and every exception check should list the exceptions it found. No test's behaviour should change.

Right now the map test class defines three private statics. WaitFor steps the player one EngineDriver.FrameTime at a time until the condition holds or 30 seconds of game time pass, then asserts the condition. Click asserts that player.Click found something and names the path if it did not. NoExceptions asserts that no entry in EngineDriver.Errors contains "Exception". The menu tests have near-copies of all three, except that their WaitFor defaults to 60 seconds. The game tests use Play.WaitUntil, which needs an explicit maximum and adds p.Show() to its assertion, and Play.NoExceptions, which joins the offending errors into the failure message. The three versions agree on the loop but not on the defaults or the diagnostics.

The real cost is diagnostic. When a map or menu wait times out, the failure is a bare Assert.True(condition()), so nobody can tell which screen the game was stuck on. The game tests already solve this by printing p.Show(). The fix is to keep one copy, the most informative one, and have every class call it. Harness already holds the shared Start entry point, so it is the natural home for WaitFor, Click and NoExceptions. The new WaitFor keeps the frame-stepping loop and asserts with player.Show() as the message. NoExceptions filters Errors for "Exception" and reports them joined by newlines. Click stays as it is.

I will give the shared WaitFor no default timeout. The old defaults were 30 in one class and 60 in another. A single default would quietly change one of them, and a hidden default is exactly how they drifted apart. Each call site will state its limit. In this file that means every former default call passes 30, the one call that gave 3 seconds for the switch to the "game" scene keeps 3, and the menu and game classes keep 60, 15, 48 and 5 where they used them. That way no test's timing changes, and only the failure messages get richer.

One thing I could do instead is a using static on Harness, which would keep the short names. But the other classes already call Harness.Start explicitly, and writing Harness.WaitFor makes it plain at each call that the helper is shared rather than local. I will qualify the calls. In this file's StartFromMenu and OpenMap helpers, and in the tests themselves, every WaitFor, Click and NoExceptions call becomes its Harness form. The local definitions go away, and so do the ones in the menu tests and Play's WaitUntil and NoExceptions, with their callers updated. Harness needs to reach Func and the LINQ calls. I will write them fully qualified so nothing has to be added to its usings, though that file's existing imports are worth checking first.

There are edge cases. Asserting with player.Show() calls Show after the loop, and some tests assert on Show's text themselves, so it is probably worth checking that calling it once more after every wait has no side effect that matters. Show does not run only when the assert fails: C# evaluates the message argument eagerly, so it runs on success too. I need to confirm that it is cheap and pure enough for that. The NoExceptions message change only affects output on failure. The map class's old DoesNotContain-based check may have printed differently, but it passed and failed on the same condition.

For verification, the existing suites are the test. Every map, menu and game test should pass exactly as before, because conditions and timeouts are unchanged. A quick sanity check is to point a WaitFor at a condition that never holds and confirm that the failure message carries the screen dump. Likewise, an injected exception in Errors should make NoExceptions list it.